The clown's beam follows a target's height change at a rate that depends on which way the clown faces. Facing the other way, the laser pitch lags or jumps differently for the same climb. Vertical tracking should cover the same share of a height change in the same time whatever the clown's heading, so the track speed setting means one thing.

Right now aimTarget is the full world look rotation from laserRayTransform to the target's VisionTransform, with both yaw and pitch. The value it is blended against, read back through FR_AimVerticalTarget, is pitch only: it is built from laserRayTransform's euler x with yaw and roll at zero. Blending two rotations that differ by the clown's heading as well as by pitch folds that yaw gap into the step. How far the pitch moves each frame then depends on where the clown faces. Facing down +z the yaw is near zero and it looks fine. Turned around, the gap is roughly 180 degrees of yaw, and the pitch rate changes.

The fix is to strip aimTarget down to pitch too. I take the look rotation's eulerAngles.x and rebuild it with Quaternion.Euler(x, 0, 0), so both sides of the blend are the same kind of value. The other choice, storing a full world rotation, would spread yaw into the aimVerticalTransform handling and the identity check that means "no previous aim". eulerAngles.x comes back in 0 to 360, which Euler accepts as is. The stored value comes from eulerAngles, not localEulerAngles, so the comment calling it "local" goes.

A test should put a target at +z and at -z, raise it 5 m during the beam, and check that the laser covers the same share of the pitch change after 60 frames both ways.